The test harness assumes its temporary root is the system temp path plus "ssdfresh-tests". test.runsettings actually decides where HOME and the registry live, so if that location differs, the guard misfires. The tests should take their root from the runsettings themselves and still refuse to run without them.

Right now Start.Root is hard-coded as Path.GetTempPath() joined with "ssdfresh-tests". The static constructor checks that HOME starts with that path. So the code keeps its own copy of a location that test.runsettings already defines. If the temp path the runner sees differs from the one written in the runsettings, or the runsettings move the folder, the check fails, or Root points somewhere other than where the registry really is. I'd rather derive Root from what runsettings set: the parent folder of MONO_REGISTRY_PATH. That way Root, HOME and the registry agree by construction.

Deriving it loosens the guard, though. Without the runsettings, the variable is missing, and the null falls back to an empty string. Path.GetDirectoryName then gives something useless, not a folder HOME could start with. So I also require that Root's folder name is "ssdfresh-tests" before the HOME prefix check. A run without the runsettings, or with a wrong registry path, then throws the InvalidOperationException. I reword its message, since there is no longer one fixed path to quote. Tests should pin down that a stray or empty MONO_REGISTRY_PATH is rejected, and that a proper runsettings run passes.